Converting Peachtree receipts to QuickBooks receive-payments loses or corrupts data in several cases. When a receipt has a second distribution line against an invoice it already pays, the whole invoice application is dropped instead of being netted. Receipts with an early-payment discount but no discount account fail during conversion. Check-based payment applications lose their cents. When one linked credit memo cannot be found, the remaining credit memos on that receipt are silently skipped. Converted payments should match the source amounts to the cent and carry every resolvable application.

Right now, when a distribution line points at a transaction that already has an entry in recPayment.receivePayAdd.appliedToTxnAdd, the code takes that found entry (foundApp) out of the list entirely. It still adds pdist.amount to toralAmount and still updates the invoice's remaining amount by the negated amount. So the total and the invoice balance are adjusted by this line, but the application itself disappears along with whatever the earlier line had applied. The better behaviour is to add pdist.amount to foundApp.paymentAmount, round it to two decimals, and drop the entry only when the result is exactly zero. Then a full reversal still removes it, as it does today, while a partial reversal or an extra payment leaves a correct net amount. I round after adding so that binary-looking leftovers like 0.001 don't keep a phantom entry alive or make the zero check fail.

In the discount branch, the general journal entry is built with AccountsRq.GetQBAccountName(pReceipt.discountAcc.IDName) and nothing checks it first. A receipt with a discountAmount above 0.0m but no discount account would probably fail there. I'll build the journal entry only when discountAcc is non-null and its IDName is not empty, using QBDTUtility.isStrNullOrEmpty. The toralAmount adjustment that follows stays outside that guard, so the payment total is still reduced by the discount either way whenever toralAmount exceeds appliedTxnRq.paymentAmount. A receipt with no discount account simply gets no journal entry, which I'd rather have than a failed conversion.

The check application uses decimal.Round with no precision argument, which rounds to a whole number. A check for 12.34 would be applied as 12, and that probably mismatches the payment total. Passing 2 keeps the cents. In the credit-memo loop, a null txnid from CreditMemoRq.GetCreditMemoTxnId makes the code return, which abandons every remaining distribution. The comment there says the case should be handled as a receipt. Skipping just that line with continue lets later credit memos still be applied. I should check that nothing after the loop depended on the early exit.

Tests should cover several cases. A receipt with two lines against the same invoice where the second partially reverses the first should keep the application at the net amount. A full reversal should remove the application. A discounted receipt with no discount account should convert without a journal entry and with the total reduced. A check of 12.34 should apply 12.34. A receipt whose first credit memo is unresolvable should still apply the second one.